Today the app crashes or acts wrongly whenever the gym directory or the gym service stops answering. This happens on the gym list, at startup, at module gates, on the carnet, on cancellation and in chat. Each page should instead alert the user and let the app go on. Tests need a way to simulate an unreachable service for each case.

The test host can currently simulate an outage in only one way: calling `Stop()` on the shared gym host, which stops the whole app server. The one down-service test works like that, and it can only cover "everything is gone". The cases I need are more selective. Only the directory address is dead, or only the base address, or a start where the saved service setting points nowhere. Stopping the shared host would also break other tests that use it. So I drop `Stop()` and add a helper, `Down()`, that returns an address where nothing answers.

`Down()` opens a `TcpListener` on loopback port 0 to get a free port, reads the port, stops the listener, and returns a 127.0.0.1 URL with that port. Connections to it should be refused quickly instead of timing out, so the tests stay fast. There is a small chance something else binds the port in the meantime, but that is acceptable. The tests point `BaseService.BASEADDRESS`, `DIRECTORYADDRESS` or `Settings.GymServiceRestSettings` at it. They then check that the page alerts with "*** " and keeps its state, for example that a booking still shows "(ANULAR)".